The message command classes name their stream parameters `out_Renamed` and `in_Renamed` in `toStringImpl` and `readImpl`. The names are awkward and clutter every read and format line. Rename these parameters across the command classes to plain `out` and `in`. Serialization and string output must not change.

Right now each command's `toStringImpl` takes a StringBuilder named `out_Renamed`, and each `readImpl` takes a BinaryReader named `in_Renamed`. The bodies append labelled fields or read 4-byte ints in a fixed order, and some also call helpers such as `Msg.readString`. In this status command, `readImpl` reads `uid` and `status`. It reads `personalStatus` only when `version > 0`; otherwise the field keeps its constructor value. The suffix is unclear, and it has no meaning. `out` and `in` are C# keywords, so I'll use the verbatim identifiers `@out` and `@in`. That keeps the natural names without inventing new ones such as `sb` or `reader`.

This is a rename only. The order of reads, the version check, the field labels and any `base.readImpl`/`base.toStringImpl` chaining must stay exactly the same. Parameter names don't affect overriding, so base classes don't have to match, though they're probably worth renaming for consistency. The same sweep covers the other command classes. Existing round-trip and toString tests should pass unchanged, including a version-0 read that leaves `personalStatus` at -1.